The Brother printer models are picked out by bare PrinterId numbers, 4 and 5, in many places. This happens in the printing logic that builds ZPL and sizes the nutrition bar, in the printer-list and firmware view models, and in media-settings handling. Anyone reading a check like PrinterId == 5 has to already know that 5 means the 4-inch Brother and 4 means the 2-inch one. These meanings should be stated by name everywhere the IDs are compared, with no change to how any printer behaves. That makes the code readable and avoids mismatches when the checks are edited.

In this file, the printing logic branches on printerSetup.PrinterId with raw numbers. For ID 5, the bar width is computed as numberofDotsPerInchFor300DPIPrinter times LabelWidthInInch, and every other ID uses labelType.LabelWidth. For Brother labels with LabelTypeId 6, ID 5 subtracts 16 from the label width and the others subtract 26. The ZPL header has separate ^LL/^LH/^LT handling for ID 4 and for ID 5. The nutrition box and the tall-label text offset also special-case ID 5. The comments already explain 4 and 5 in words, which shows the numbers alone don't carry their meaning.

The same pattern repeats across other files. The printer list assigns brother4inch.png to ID 5 and checks ID 4 by default. Firmware and config file names are chosen by ID 4 versus 5. The media-settings command is GetMediaSettingsCommand.bin for ID 4 and the TD4D variant otherwise. Min/Max media ranges and the test-print ZPL branch on both IDs as well. The real problem is that the meaning of "4" and "5" lives only in people's heads and in comments.

I plan to use a named enum, PrinterSizeId, with Brother2Inch and Brother4Inch members whose values match the existing IDs. Each comparison becomes an integer cast of the enum member, so the PrinterId property stays an int and any persisted data or database values are untouched. Changing PrinterId's type itself would ripple through serialization and storage, which I'd rather not do here. Plain const ints would also work, but an enum groups the sizes and reads better at call sites. The enum values must be exactly 4 and 5, or every branch silently flips. It is probably worth checking that no other code already defines these names.

While going through the call sites, a few small cleanups fall out. `PrinterId == 4 ? true : false` collapses to the comparison itself. The reboot command picks "RebootCommand.bin" on both sides of a ternary, so it becomes a single literal. Neither cleanup changes behavior. I'll leave the existing branch structure alone, including the odd separate if/else chain in the firmware file selection, because restructuring it is a behavior question and not a naming one.

Beyond this file, every site that compares against 4 or 5 for Brother models needs the same replacement, and I should search the whole project for stray literals. A test should pin down that Brother2Inch equals 4 and Brother4Inch equals 5. Ideally it should also check that ZPL generation for a Brother setup with each ID still emits the same header and nutrition box output as before, for example the 300 DPI width-based ^GB on the 4-inch printer.